OrderByDescending does not reliably sort descending when it is given several fields: fields written without a direction are not all sorted descending, so a call like "Title,Posts" can return rows in the wrong order. Each undirected field should sort descending. Writes made through the aspect mapper inside a transaction that later fails should also be rolled back.

Today OrderByDescending appends " order by " plus the field list, then adds a single " desc" at the end only when rxOrderBy does not match the whole string. For a multi-field list, at most the last field gets the direction, so the earlier fields sort ascending. The fix is to split the list on commas and add " desc" to each part that rxOrderBy does not match, keeping any direction the caller wrote. I will extend the mapper test with OrderByDescending(query, "Title,Posts"). Since the query filters on one title, the result has to come back as posts 3, 2, 1, which shows the later field is descending.

In the transaction rollback test I also want a create through AspectMapper.Inject<TopicInfo>().Use(cmd) next to the plain and SimpleMapper creates. The aspect path should join the same command and be rolled back when the later method throws. Whether it already does still needs a look. The test's existing checks after the rollback probably already cover the aspect-created row.